The starting-corner drop-down in the paint template editor shows bare numbers, which are hard to read. It should show proper localized corner labels instead. Saving a template must still store the numeric corner, and opening a template must still preselect the matching label.

Today, saving passes cbCorner.Text straight to Convert.ToDouble. On load, the corner is rounded with Convert.ToInt32 and its plain digit string is looked up in cbCorner.Items. If the list holds labels instead of digits, both directions break. Saving throws on the StartingCorner assignment and ends up in the rollback branch. Loading finds no match, so nothing gets selected.

I want to build the load key from the resource string "TXT_C" plus the corner number, so it matches what the list shows. On save, I want to trim the 'C' and ':' characters from the text before parsing. Parsing the text keeps saving independent of list order. The alternative, mapping SelectedIndex to a corner, would tie the value to that order.

This assumes every translation of the labels keeps the C-number-colon form. If it does not, Convert.ToDouble throws again. If a resource key is missing, GetString probably returns null, and no item gets selected. The code that fills cbCorner also has to switch to these resource labels, and that still needs a look.

A test should round-trip corner 2: it should select the "TXT_C2" label and save back as 2.0.